The character select menu misbehaves as soon as there are more than two characters. The right arrow disappears on the second character even though more follow. The description text can belong to a different character than the one in the centre. The coin icon and price label get hidden and moved right after being set up, so a character that should show a price with its icon looks wrong. The arrows, the description and the price display should all match the centred character.

The setup code that runs before Update decides whether to show MenuScreen_Right by comparing CALVILIO_GameView.centre_character to the literal 1. Update already compares it with CALVILIO_GameView.array_size - 1. So on the first pass the right arrow is hidden on index 1 and shown on the real last index. Update then corrects this a frame later, but until then the arrow flickers or is simply wrong. The fix is to use array_size - 1 in the setup code too, so both paths share one rule. If array_size is 1, index 0 is also the last one, and the right arrow stays hidden, which is correct.

In the same setup code, after the branch that moves the price's parent RectTransform to (7.5, 0) and shows Icon, there is an unconditional tail. It hides Icon whenever pCoinAnim.GetAnimStatus() is false and then, whenever rect1 is not null, moves the parent to (0, 0.7). That undoes the layout the branch just chose. I am dropping that tail so the branch decides the layout. I still need to check that the other branch puts things in a sensible state without it.

In Update, Description.text indexes Character_DisplayString directly with centre_character. The carousel position does not always match the order of the display strings. I am routing the index through CALVILIO_GameView.charDisplayMapping; I still need to confirm it covers every index up to array_size - 1. A test should cover three things: the right arrow hides only on the last index, from both code paths; the description matches the centred character for each position; and the icon and price keep the layout the branch sets.